Rocks that spawn on the left or right edge only ever appear in the top half of the screen, and rocks on the top or bottom edge only ever appear on one side. Rocks should spawn anywhere along the full length of the chosen edge.

Spawning picks an edge first. For the left or right edge, height is drawn from GetNextRandomNumber with a single argument, the span Math.Abs(bounds.top) + Math.Abs(bounds.bottom). For the top or bottom edge, width is drawn the same way, with the span Math.Abs(bounds.left) + Math.Abs(bounds.right). The comments say the value should fall between the negative and positive bounds. With one argument, though, the result probably starts at zero and runs up to the span. It is never negative and can overshoot the far bound, so spawns bunch on one side of center.

I'll pass an offset as the second argument: bounds.bottom for height and bounds.left for width. The range then starts at the lower edge and covers the full span. This relies on GetNextRandomNumber already having an overload that takes a start value. I still need to check that overload exists and whether its upper limit is inclusive or exclusive. I also need to check that bounds.bottom is the lower (negative) vertical value, so the range does not run past the top. A test with a stubbed randomNumberService should pin the minimum and maximum draws to the exact edge coordinates.